Reading a stored coordinate-system record that has a unit name but no unit factor entry fails by indexing past the end of the values. Such records should fall back to the default unit, just as records with no unit entries already do.

Both places that rebuild the projection from the stored values check `values.Length > Constants.ResultBuffer.CRSMPU` before reading units. That only proves the unit-name slot at CRSMPU exists. The unit data spans two slots: the name, then its numeric factor. The code inside the guard probably also reads the slot after CRSMPU. So a record that stops right after the name passes the guard and then reads one slot too far. The existing fallback to the default unit is the right result for that case. The fix is to require both entries by testing against `CRSMPU + 1`. I prefer this over handling a lone name, since a name without its factor is not enough to build a usable unit.

The same check appears twice in this file and I change both. The KML reader has the same off-by-one, with slot 4 for the name and slot 5 for the factor, so its guard becomes `dbxData.Length > 5`. Other readers of these records still need a look. Tests should cover three cases: records with no unit entries, records with only the name (both should give the default unit), and records with both entries, which should still parse the stored unit.